The local HTTP server code spells out every networking type by its full namespace: listeners, sockets, clients, socket options, socket exceptions, the loopback address and the status-code enum. Across the many places these types appear this is noisy and makes the accept loop, the port-binding retry and the error handling harder to read. The same tidy-up is happening across the other source files. I want this file to read cleanly with short type names. Behaviour must not change at all, including which exceptions are caught and how status phrases are produced.

Right now `HttpServer` and the status-phrase helper name every networking type in full. That covers `System.Net.Sockets.TcpListener`, `TcpClient`, `Socket`, `SocketOptionLevel`, `SocketOptionName` and `SocketException`, plus `System.Net.IPAddress` and `System.Net.HttpStatusCode`. The file's using block covers System, collections, IO, reflection, text and threading, but not the two networking namespaces. That gap is why the long names are there. Nothing is broken. The code is just hard to scan, especially the port-binding loop, where the prefixes lengthen the `SetSocketOption` call that wraps across two lines.

The fix is to import `System.Net` and `System.Net.Sockets` at the top and use the short names everywhere. Another option would be a using alias for just a few types. That would be inconsistent with the other files in this sweep, which import whole namespaces (System.IO, System.Text.RegularExpressions, System.Net and others). The whole-namespace import is the better fit.

The thing to check is name clashes. `System.Net` brings in many types. If the namespace or the file defines anything named like a System.Net type, an unqualified reference becomes ambiguous or silently binds to the wrong one. `HttpReq` and `HttpRes` don't clash with `HttpWebRequest` or `HttpListener`. Our own class is `HttpServer`, which I don't believe exists in System.Net, but I should confirm that with a build. A type declared in the enclosing namespace would win over an imported one anyway, so the riskier case is two imported namespaces sharing a name. A build will catch that as an ambiguity error, not a silent change.

Meaning must not shift anywhere. The status-phrase default branch must still cast to the framework's `HttpStatusCode` enum, so 401 still yields "Unauthorized" and an unnamed code still yields its digits. The catch clauses in `Loop` and `Serve` must still target the Sockets `SocketException`. I'll keep the catch order in `Serve` as it is: IOException, SocketException, ObjectDisposedException, then the general Exception that logs. The `KhongTruyen` signature just takes the short `Socket` type. The behaviour the change must keep is unchanged: binding with ExclusiveAddressUse before `Start(256)`, clearing the inherit flag, and closing the server socket when binding fails.

For tests, this is a pure readability change, so a clean compile with no new ambiguity errors is the main check. After that, a smoke test should start the server and confirm it binds a loopback port from the candidate list and serves a request. It should also confirm that disposing the listener still ends the accept loop through ObjectDisposedException. One more assertion should check that an unlisted status code such as 401 still maps to "Unauthorized".